When the main window is resized, the two unit lists (input and output units) do not grow or shrink with it sensibly. They should scale together and stay equal in size with a fixed gap between them. Their height should snap to whole rows so that no item is shown cut off.

Today, resizing Form1 probably leaves lbUnitsIn and lbUnitsOut at fixed sizes, or lets anchoring stretch them on their own terms. Neither keeps them in proportion, and the height can stop part-way through a row. I want a resize handler that computes one size for both lists from the client area. It sets the same size on both. It places lbUnitsOut 8 pixels to the right of lbUnitsIn. It rounds the height down to a multiple of the item height. I prefer this over relying on anchor or dock settings, because anchoring cannot keep two side-by-side controls equal or quantise height to rows. Other controls near the lists may need to move as well, and that still needs a look.

The test should size the form to 700 by 650. It then pins the resulting list height at 308 and the width at 286 + 49. It also checks that both lists are the same size and that lbUnitsOut starts at lbUnitsIn.Right plus 8. That fixes the proportion rule and the row snapping to concrete numbers.